The wM-Bus antenna combo in the configurator picks the wrong antenna: the enum holds duplicate aliases (Internal and VGate) and its numbering does not follow the combo's External, Internal, Balanced order. Each entry should map to exactly its own antenna, with no duplicates.

Right now EnapiWmbusAntenna has five names for three values: Internal is an alias of AntennaInternal at 0, and VGate is an alias of AntennaBalanced at 2. AntennaExternal is 1. The combo takes its index from the values' order, listed External, Internal, Balanced. So index 0 (External) resolves to the internal antenna and index 1 (Internal) to the external one. Listing the values also yields duplicate entries. The fix is to drop the aliases and renumber to AntennaExternal = 0, AntennaInternal = 1, AntennaBalanced = 2, so index and value match. Keeping the aliases and only reordering the combo would still leave duplicate values.

Removing Internal and VGate breaks every caller that uses them. In the configurator, the fallback default becomes AntennaInternal, and the extended-support check compares against AntennaBalanced. I still need to check where the 2-bit field is read or written, and any saved settings, because External and Internal trade byte values. A test should confirm the enum has exactly three distinct members, 0 to 2, in combo order, and that each combo index resolves to its matching member.